The layer that holds ordinary build parts no longer goes by the name Default. The nesting job page still filters scene objects by the old name, so it has to follow the rename. Otherwise it drifts out of step, or fails to build, and stops listing the real parts to nest.

Right now the nesting job page walks SceneState.stlObjects and keeps only the groups whose GetAlignment() equals DisplayLayer.Default. For each of those it adds a NestItemSettings entry, preset with the "all" distance and optimization values and IsSelected true, plus a checkbox. The layer member is being renamed to Single. SceneState.GetActiveObjects, GetSelectedObjects, the build-bounds layer list, the floating and warning checks, and the gcode template all move to the new name together. So this filter has to change as well, or it keeps comparing against a name that is probably gone.

I could swap the loop for SceneState.GetActiveObjects(). That would also apply the xhf() condition and change which groups show up, which is a behaviour change I don't want here. So I keep the direct filter and change only the layer it compares against. Groups on Leader, Support, Script, Clamp and Service should still be left out.

A test should check that the nesting list holds exactly the groups on the parts layer, with helper-layer objects excluded. I still need a project-wide search to make sure nothing else refers to the old member.